In the partial-construction adapter, the loader for the property (inmueble) block is held in a local variable named `loadLeyenda`. That name belongs to the legend loaders and misleads anyone reading this code. The variable should be named for what it loads, in line with the naming cleanup in the airline adapters. Behaviour must not change.

Right now, after `_parcialConstruccionService.addAsync(parcial)` is awaited, the code builds a `LoadParcialConstruccionInmueble` with `_conection` and `configuracion` and stores it in a local called `loadLeyenda`. It then awaits `loadAsync` with `parcialCFDI?.getInmueble()`, `idGuidParcialConstruccion`, `UUID` and `TipoProcedencia`. The name `loadLeyenda` was probably carried over from a legend loader. It suggests this code writes leyenda rows when it actually loads the inmueble.

I'll rename the local to `loadInmueble` and leave the constructor arguments and the `loadAsync` call as they are. This matches what I'm doing in `LoadAerolinea` and `LoadOtrosCargos`, where parameters and locals named after leyenda become `aerolineaService`, `otrosCargosService`, `aerolineaEntidad` and `otroCargoEntidad`. The variable is local and is used only on the next line, so there are no callers to update. Since behaviour stays the same, there is nothing new to test. Existing tests that check the inmueble is loaded with the parent id `idGuidParcialConstruccion` should still pass.